The camera controller tracks pending vertical rotation in a private field named `_yYRotation`, which reads like a typo next to `_xRotation`. It should become a clear, symmetrical name so the rotation code is easier to follow and maintain. Camera behaviour must not change.

Today `Rotate` adds the horizontal input to `_xRotation` and the vertical input to `_yYRotation`. The update path then adds `(-_yYRotation, _xRotation, 0)` to `transform.eulerAngles` while the x angle is at most 80, and eases `_yYRotation` toward zero with `Mathf.Lerp` using `_lerpRate`. The doubled "Y" carries no meaning. It breaks the pairing with `_xRotation`, and a reader may wonder whether it is a separate quantity. I'm renaming it to `_yRotation`, the obvious counterpart, instead of choosing something more descriptive such as a pitch name, because `_xRotation` would then need renaming too for no real gain.

This is purely a rename. Every use has to change together so the class still compiles: the declaration, the accumulation in `Rotate`, the euler-angle update and the `Lerp` decay. Since the field is private and has no serialization attribute on it, no inspector data or outside callers should be affected, though a project-wide search is still worth doing. The same readability pass also renames an unclear local and an unclear field in the scene loader. A check should confirm that the project builds and that camera rotation and its coasting decay behave exactly as before.